The Velrolio header decoders copy the incoming byte array into a local alias that adds nothing before decoding it. The redundant local should go so the decoders read more clearly and stay consistent with each other. Decoded output must not change.

In this decoder's DecodeVelrolioHeader, the first thing the method does is assign the bytes parameter to a local called decodeBytes. It never touches that local again until it passes it to DecodeEepromKeyValues with the opticalData list. Since arrays are reference types and nothing writes to either name in between, the alias is pure noise. It also makes a reader wonder whether some slicing or copying was meant to happen there. Passing bytes straight through is the obvious fix. Introducing a real copy or a range instead would change behaviour, which is not the goal here.

The sibling header decoder has the same alias, so I'll drop it there too to keep the two files in step. Elsewhere, a CSV export has a single-use exportDataString temporary that can be inlined into the ExportIntoFile call. There is no edge case to handle. Existing decode tests should still give identical key/value output for the same EEPROM image, including the CRC entry at 0x8bf0.